The bull-fight table's side interactions that involve other seated players are not covered by the UI test suite. Today nothing checks following a player banker: whether the stake is taken on joining, whether the follow button turns off, whether the stake comes back after a round with no bets, or whether a player without enough gold is refused. Opening a seated player's detail card and sending a friend request, including the "already friends" case for the special hero chair, is also unchecked, as is the chair clearing when that player leaves. These flows should be pinned down by tests.

The side-games test class already drives the bull-fight table through TestGame, clicks UI handlers by name, and reads the resulting toast with Message(). The existing tests cover things like becoming the master banker and the trend and standing-player views. Every one of them runs with only the local client at the table. So the behaviour that needs a second person is untested: following someone else's bank, and opening another player's detail card from a chair.

To get a second person I need a player with no client. The test server's player store can create one, and the bull-fight routes expose Seat and Leave, so I can put that player straight into a chair. I'll add a small helper, Guest(chair, stake), that creates the player, gives him plenty of gold so his own balance never gets in the way, and seats him. Chair 0 is the banker's and chair 1 is the "hit" hero's, which is worth saying in the helper's comment because the tests depend on it. I'd rather seat through the server's own routes than poke client state directly, because then the client sees the player the way it would in a real game, through whatever updates the server pushes. Every test has to release the chair in a finally block with Leave. The server appears to be shared across tests, so a player left sitting would leak into later tests.

For following the banker: after the guest banks with a 50000 stake, I wait until the master seat shows his nickname and the follow button becomes interactable, then click it. The follower count should read "1", and both the client's Self.Money and the server-side Gold should fall from 10000 to 9000. That is a 1000 stake, and I'll assert the amounts exactly because that is where an accounting bug would show up. The button should then go non-interactable so nobody can follow twice. Nobody bets in that round, so the banker neither wins nor loses, and the stake should come back whole. I wait for Money to return to 10000 and check Gold agrees. That wait covers the settlement path without having to script a full round.

The refusal case sets the player's gold to 500, below the stake. The click should produce the NotEnoughMoneyFellowBanker message, and the follower count text should stay empty. That proves nothing was recorded on the client.

For the detail cards, a guest in chair 2 should open BullFightPlayerDetail with "UID:" plus his uid. Adding him as a friend should show AddFriendSuccess, and on the server the guest's Socials should hold an entry from our uid that is not yet accepted. I check the server record so the test does not stop at the toast. The hero chair opens a different panel, BullFightSpecialPlayerDetail, so it needs its own test. I'll send the friend request in advance through FriendRoutes.Request and expect HAS_SOCIAL_ALREADY. That is the duplicate-request edge case.

The last test also checks that when the hero leaves, his chair's nickname text goes back to empty. That wait has to come after the finally block, because that is where Leave runs. All of these are pure test additions. Nothing in the game code needs to change unless one of them exposes a real fault.